Calls to DirectoryHelper.CommonFastFileExists across the worklist code pass whatever FileExistsCheckMethod name each caller happened to pick, so the same existence check shows up under many different spellings. Every caller should use one consistent value, so the check reads the same everywhere and is easy to follow.

In this file, loadDS and the interop DLL loader both check that a file exists before using it. They pass FileExistsCheckMethod.FileExistsMethod. If the file is missing, the loader skips the load attempt and returns null without logging anything, and loadDS returns null. Other callers do the same check with Iop, DontUseUCL, CommonFileStream, CommonAPI, SinglePath, File or Default. Every one of these goes to the same CommonFastFileExists call. The variety of names gives no clear sign of any real difference in behaviour, so I am settling everything on FileExists.

Here that only means swapping the enum member at both call sites. The null-return paths stay exactly as they are. I still need to check every other CommonFastFileExists caller, including the ones in other projects, so that none is left on an old name. I also need to check whether the old members are still referenced anywhere. The same sweep seems to touch other enums as well, such as enDictationState and enWorklistUserRoleEnum, and those callers need the same check. A test should confirm that a missing DLL or DS file still gives null and an existing one still loads.